The data-access methods in this class, such as GetTagsName and DeleteCommoditiesPhotoes and the image-saving routine after them, are very hard to read and review. Simple steps like creating a StringBuilder, appending to it, joining three strings, comparing two strings, counting rows, reading the first table of a result, running a SQL statement or getting the current time all go through helper calls whose names say nothing about what they do. The same calls appear in sibling classes. I want these methods to express those steps directly, with exactly the same SQL text, return values and side effects as today.

Right now every small step in these methods goes through a helper whose name says nothing. SingletonHolder1144.Create() is used wherever a fresh StringBuilder is needed. SentinelHolder109.Append appends to it, and SingletonHolder0835.Format takes three pieces and joins them. InstanceHolder1158.Convert(Sentinel90.Transform(...), index) pulls a table out of the result of Supplier.Select2. QuiverToken.CountRows(SingletonHolder130.Count2(dt)) counts rows, SingletonHolder1033.Execute runs a statement against the helper, and StringEqualityChecker.Matches compares two strings. Clock.Now() reads the time and SentinelHolder11.Concat trims the trailing separator. To follow GetTagsName or the batching loops, a reader has to open each of these to learn it is ordinary framework behaviour. That is the whole cost: each one hides a single plain operation.

My plan is to replace only the wrappers whose meaning is clear from how they are used. That means new StringBuilder() and sbcmd.Append, plain + for the three-part joins, and string.Concat over the deleteParts, insertParts and webtag arrays. Tables[...] and Rows.Count go on the DataSet and DataTable, and dt.Rows goes to InstanceHolder20.Scale. The helper returned by VesperMarker.Serialize gets ExecuteSql, and == replaces Matches. The rest become DateTime.Now, TrimEnd(trimChars), new DbHelperFactory(), new PublicClassInfo(), new List<object>(), and pub.getImageHash in place of SingletonHolder88.Process. The sibling classes shown alongside get the same treatment, including ReadData becoming getImageHash and the PictureList, PictureType, DBName and name accessors becoming property reads.

I am deliberately leaving the other helpers alone: InstanceHolder0247.Format, Sentinel0053.Round, InstanceHolder20.Scale, Cornet.Build, PineMarker.BoxValue, InstanceHolder0206.Format, SharedHolder84.GetAt, InstanceHolder034.Create, VesperMarker.Serialize and Supplier.Select2. So are the StringResources and IntConstants lookups, and the SingletonHolder0746.Join around Cornet.Build in the second loop. I cannot show that any of them is a one-line framework equivalent. Turning them into guesses would risk changing behaviour, and this pass should not change behaviour. I could rewrite the methods from scratch, but that would mix a readability cleanup with logic changes and make the result hard to check.

The risky spots are where my replacement might behave slightly differently. I need to confirm that SingletonHolder0835.Format really concatenates and does not treat its first argument as a format string. StringResources.GetString(523585) and the others could contain brace placeholders, so this matters. Matches must have ordinal, null-tolerant semantics like ==, because in the image loop name starts as "" and is compared against each row's value. SentinelHolder11.Concat must trim only the end, not both ends. SingletonHolder88.Process must forward to getImageHash with the same arguments and not do extra work. Null handling is worth one look: + and string.Concat treat null as empty, and SqlText(ptypeid) and the row values could be null.

Control flow should stay as it is. The condition in DeleteCommoditiesPhotoes on b against IntConstants.Get(160644) and 160672 is only rewritten around Rows.Count. So are the early return of a, the compare of count to the two resource strings, and the ternary batch check i % IntConstants.Get(160744) == 0 that flushes cmds through ExecuteSql. Only the way each value is produced changes; the branches and loop bounds do not.

For tests, the most useful one captures the SQL strings sent to Select2 and ExecuteSql and compares them before and after, using a fixed ptypeid and count plus a stubbed data source. GetTagsName should give the same joined, end-trimmed string for zero, one and several rows. DeleteCommoditiesPhotoes should return the same value on each branch of b, including the branch that returns a directly. The image loop should flush on the same row indexes and number repeated names the same way.